In the reports list, when the only visible report of a menu is hidden (as Remove does) and the list is loaded again, the grid has no row to focus. The code that builds the parameters panel still tries to read the focused report and show its criteria, even though the handle is negative. An empty list should simply show no report and no parameter controls, and raise no error message. This matters because removing the last report of a menu is an ordinary thing to do.

Today the method that fills ParametersDisplayArea starts with a couple of layout counters. It then maps gvReports.FocusedRowHandle through GetDataSourceRowIndex and indexes xcReports with the result, storing the report in _report. That handles sorting and filtering, but it assumes some row is focused. After the last visible report is hidden and DoLoadObject runs again, the grid has zero rows and the focused handle is negative. Mapping that handle and indexing the collection has no valid target. The likely outcomes are an exception, a stale report, or a message box.

The fix I want is a guard at the top of the method: if FocusedRowHandle is below zero, return before reading anything. I prefer this to trying to focus some fallback row or clamping the index. There is no report to fall back to, and showing any criteria would be wrong. The grid uses negative handles for special rows as well, so "below zero" is the right condition, not "equals some value". I should also check whether the panel's old controls are cleared before this point on reload. The test expects the panel to end up empty, so if clearing happens later in the method, the guard has to come after it.

The test should extend the existing two-list scenario. I give "Zlecenia otwarte" one criteria row and assert the orders list shows two parameter controls. Then I set that report's Visible to false, commit through the list's uow, and call DoLoadObject. After that I assert RowCount is zero, ParametersDisplayArea has no controls, and no messages were raised.